The purchase listing query in this controller still filters on the old purchase-kind and document-state names. The domain now uses a shared document status and renamed purchase kinds. The query needs to select posted bills in the caller's branch again, so it builds and matches the other purchase and sales screens.

Right now the read-only query limits the documents to the caller's branch, with `PurchaseKind.Purchase` and `DocumentState.Active`. The domain has since moved to a common status type in `BririVex.Domain.Common` and renamed the kinds. The sibling purchase controllers now filter on `PurchaseKind.Bill` with `DocumentStatus.Posted`, and switch on `PurchaseKind.Return` where they need returns. The dashboard uses the same `DocumentStatus.Posted` for sales. This query has to follow, or it won't compile against the new names. Its meaning must stay the same: only finalized purchase bills, with returns and orders excluded.

So I import `BririVex.Domain.Common` and switch the predicate to `Kind == PurchaseKind.Bill && Status == DocumentStatus.Posted`. I keep the branch check and the rule that a document id overrides the date range and supplier filters. I could map the old names through aliases, but that would keep two vocabularies around, so I'll use the shared names. A test should confirm that only posted bills from the branch are listed, and that returns, orders and documents that are not posted stay out.